Labels and other GSys dialog controls crash with a null reference when they are clicked or pressed with the mouse while not hosted on a dialog page. They should handle clicks and mouse presses normally when there is no owning dialog page, so they can be used outside dialog pages.

Right now the label's OnClick calls DialogPage.AssertIsFocusPage(true) without any check, and OnMouseDown calls DialogPage.HandleMiddleButtonDown(ea) the same way. The comment even says it throws when the label is not on a dialog page. DialogPage is probably null whenever the parent chain has no dialog page, so a click or press ends in a NullReferenceException before the base handler runs. I'll guard each call with a null check and still call base.OnClick and base.OnMouseDown either way. That keeps the focus-page and middle-button behaviour on real pages and skips it elsewhere. I'll also fix the comments, which currently state a hard requirement.

The same unguarded pattern appears in the OnClick and OnMouseDown overrides of the other controls: buttons, drop-down buttons, radio buttons, and the rest. They need the same guard, including the ones that pass false or reach it through base.DialogPage. Tests should place a label with no dialog-page parent, raise a click and a mouse down, and confirm that neither throws and that the base events still fire. A label on a page should still become the focus page when clicked.